Several test classes read the printed `screen` board output with their own regex code. They each pull out column x positions and row y values to build a tap on a cell, or pull out the grid of cells. The copies differ slightly and repeat logic that the board tests already have. The wanted outcome is that every test reading a printed board uses one shared parser. Tapping the first cell whose text holds some marker should be one call, so board-format handling lives in one place.

The board tests already have a nested `Board` class that holds a board as printed by `screen`: its header, the screen x of each column, the y of each row, and the cells. It also has `Tap(r, c)`, which builds a tap line from those. But the class is private, so other test classes can't use it. The four-match test finds the row and column holding "+" inline. LevelFlowTests and NetworkTests each re-parse the board with regexes to tap a "g" or "+" cell, and HomeScreen2Tests and the lottery test rebuild grids from raw text. I'll make `Board` internal and add a method that scans rows in order and taps the first cell whose text contains the given string. Then those callers can use `Board.Last(o)` with that method, `Board.Last(o, n)` or `Board.All(o)`, probably without regex.

The new method takes the first matching row, then the first matching column in that row, which is the same order as the inline code. It now ranges over `Y.Length` instead of a hard-coded 8, so other board sizes work. If nothing matches, `First` throws, which is acceptable in a test. The four-match test should still see exactly one "+" before tapping it and none after. The other callers' assertions (blocks dropping by one, a bomb score of 1) should pin down that the tap still lands on the right cell.